When a user adds a catalogue device that matches several code sets and confirms it, the multi-code information page shows its buttons, but clicking them does nothing. Next should finish adding the device, and Cancel should ask for confirmation before abandoning the add.

The code-behind of the multi-code information view only calls InitializeComponent. There is nothing that connects NextButton, CancelButton or the cancel-confirmation control to MultiCodeInformationViewModel, so the page is a dead end. The view model already has HandleFinishAction and HandleCancelConfirmed. I will add three small handlers, two of which cast ViewModel to MultiCodeInformationViewModel and call those methods. Cancel goes through CancelConfirmControl.OpenConfirmationDialog, and the view model is only told when the CancelConfirmed event fires. The button and event wiring in the XAML still needs a look so that it names these handlers.

To exercise this path, the mock platform needs a multi-code catalogue entry: an "Acme" "MC-5001" television with IsMultiCode set. AddDeviceSettingsAccounts has to run after AddDeviceData, because the device data rebuilds the catalogue list. A test signed in as Pat.Rivers should confirm the match and check that the info text and the Cancel button show. It should then click Next, reach GuidedFlowDoYouWantMoreDeviceView, and find the MC-5001 device saved with no errors.